Armour state and equipment icon numbers are named in several inconsistent ways across the game scripts. The menu, the armour-stripping trap and the boss each use their own names for armour states, and the menu picks equip icons from a separate icon list. This makes it hard to tell whether the menu writes the same value the trap and boss later test for, and mismatches can break trap arming or boss knockback. All scripts should share one set of armour-state and weapon-icon values, and the menu should write the values the other scripts check.

When the player equips something, the menu sets Game.intPlyerEquipIconNo from SEMERA_ICON. TAKATSAYUMI is used for weapons with intAirWay == 1 and BOUSSYUN for other weapons, with HPITEM and SPITEM for the two item attributes. For armour, it sets Game.gSemeraInfo.ArmorState to NO_ARMOR, ARMOR_MAX or ARMOR_FEW. The trap, though, checks for STATE_ENC and writes STATE_DOW, and the boss compares against Game.ARMORSTATE.WITHOUT. Because there are three vocabularies for one int field, whether they line up depends on numeric coincidence, not on shared names.

I am moving everything onto Common. ArmorState is stored as an int, so a single Common.ARMOR_STATE enum, cast the same way everywhere, is the natural anchor. Keeping Game.ARMORSTATE or the icon list the menu uses would keep two sources of truth. The new mapping follows what the branches mean. The starting happi (intId == 1) counts as BREAK, the same as having no armour. Current AP strictly above half of max AP is NONE_BREAK. Anything else is HARF_BREAK, so exactly half falls into HARF_BREAK. The icon choice goes through Common.WEPON_ICON, with airway, normal, HP-item and SP-item entries.

The trap must arm only on NONE_BREAK and set BREAK when it fires. The boss knockback and armour-damage checks must compare against BREAK. I am also renaming the boss's movement directions to FRONT and BACK. The comment above the armour branch still uses the old names and needs a look. Tests should cover these cases:
- the starting armour yields BREAK;
- AP above half yields NONE_BREAK, and exactly half yields HARF_BREAK;
- a weapon with intAirWay 1 gets the airway icon;
- the trap only arms in NONE_BREAK.